The race and result test classes each carry their own private helpers. These helpers boot and start a course, find the course's game manager, run frames until a race state, run a race through to the results, pick one element's line from a screen dump, and decrypt the wallet file. The copies have drifted apart. Only one start routine checks that the course scene actually loaded. One results helper returns the screen and the other returns nothing. The two line matchers treat indentation differently. I want one shared set that every test class uses, so the classes behave the same and a fix happens in one place.

Right now ResultTests has private Race, Manager, Until, Results and Wallet helpers. RaceTests has its own Race, Manager, Until, Results and Line. CourseTests has its own Wallet and Line. They look alike but differ in small ways. RaceTests' Race takes a tipsSeen argument and asserts that the show output contains "scene GameScene_" plus the two-digit course. ResultTests' Race hardcodes 4 tips and never checks which scene loaded. RaceTests' Results returns void after the final 0.1 s wait, while ResultTests' Results returns that wait's output plus a fresh show. CourseTests' Line only matches lines that start with exactly two spaces before the name. RaceTests trims each line first. This drift comes from copying helpers instead of sharing them.

The static Game class already holds Boot, Start, File, ClearData and Data. Every test class uses it, so I'll move the helpers there as public statics. I'll take the superset of each one. Race gets the tipsSeen parameter, defaulting to 4, and keeps the scene assertion. ResultTests then gains a check it lacked: if a tap lands wrong, its tests now fail at the start instead of later on a confusing missing-text assertion. Results returns the string, so ResultTests keeps using it and RaceTests can ignore the value. Until keeps its 3000-frame cap and final Assert.Equal. It also returns the number of frames it ran, which costs nothing and lets a test measure how long a phase took. Manager stays a plain GameObject.Find on "GameManager" plus the course number.

For Line I'll use the trimming version from RaceTests. That choice widens what CourseTests matches. The trimmed version accepts a line at any indentation, so a deeper nested element with the same name could now be returned first. The CourseTests calls compare the Notice line before and after a ten-second wait, and I should check those screens have only one Notice entry. Otherwise the comparison could quietly compare a different line.

Moving Wallet into Game causes a name clash. Inside Game, the identifier File refers to the class's own File method, which resolves a save-file path. So the file open has to be written as System.IO.File.OpenRead(File("_BobData.dat")). The cryptography and text usings move into Game's file along with it. ResultTests and CourseTests drop those usings because nothing else there needs them. ResultTests keeps System.IO for RankFile and the replay coin file path.

Every call site has to change. That covers Game.Race, Game.Until and Game.Results throughout ResultTests, including the course-2 calls in the network and test-scene facts. It covers Game.Manager inside RaceTests' Speed, Game.Line in both RaceTests and CourseTests, and Game.Wallet in CourseTests and ResultTests. SaveRank, Ranks, RankFile, Speed, SaveBest, CourseTests' Course and Tap are specific to one class, so they stay where they are. RaceTests likely still needs its remaining usings for Rigidbody and similar, and that needs a look once the helpers are gone.

No new test is required, since this is a refactor. The existing facts pin the behaviour. After the move, the ResultTests facts must still pass with the stricter Race: the course-5 start must really reach GameScene_05. The wallet assertions in CourseTests and ResultTests must still read Point, Ticket and BobSelect values. The CourseTests Notice comparison must still hold with the trimming Line.